The item lookups by ItemLookupCode and by Id, like the matching customer lookups, do not compile against the data library's filter operators, because they ask for an equality operator under a name the library does not offer. Single-item lookups should build and return the matching item, or Nothing when none matches.

Both item lookups in this data layer build a DataFilter on a data mapping ("ItemLookupCode" or "Id") with OperatorType.Equals. The data library spells its equality operator OperatorType.Equal, and the new widget tests use names like OperatorType.Contains and GreaterThanOrEqualTo. So `Equals` here probably resolves to nothing valid, or to the inherited Object.Equals, and does not give an equality filter. The fix is to use OperatorType.Equal at both call sites. The rest stays as it is: the query through Me.Query, and returning Nothing when the list is Nothing or empty.

I could add an `Equals` alias to OperatorType, the way FilterType gains aliases. But a member named Equals on an enum clashes with Object.Equals and is confusing, so renaming the callers is cleaner. The customer layer has the same two lookups and needs the same change. QuantityDiscountDataLayer also needs it, with JoinType.Or in place of OrElse. A test should pin down that a lookup by code or by Id returns the single matching row, and that a missing Id returns Nothing.